The view classes no longer line up with the reshaped data-definition and view interfaces. IClsDataDefinition now calls its members DataFields and TableOrViewName, and IClsDatabaseView has its own members. The view classes should satisfy both interfaces again so the project builds. Callers also want a typed way to name a view's columns instead of using raw strings.

Right now this view's ViewFields property implements IClsDataDefinition.ViewFields, and ViewName implements only IClsDatabaseView.ViewName. Since IClsDataDefinition now exposes DataFields and TableOrViewName, the old binding no longer compiles, and the class satisfies only part of what it declares. The same data already backs both interfaces: the cached m_DbFields collection and ViewNameShared. So I'll keep the existing members and have each one implement both, with ViewFields covering IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName covering TableOrViewName and IClsDatabaseView.ViewName. I don't want separate wrapper properties, because they would only duplicate the caching.

I'll also add a nested Fields enum listing this view's columns: GUID, Speed_Dial_Name, Port_Number, SwitchGUID, SwitchType, SPEEDDIALGROUPNAME and SWITCH_GUID. A sibling view indexes m_DbFields by whichField.ToString(), so each enum name has to match the field name exactly. Case probably matters, which is why I'm keeping SPEEDDIALGROUPNAME as written and not tidying it. Every other view class needs the same rebinding, and some also need GetMetaProperties and CreateViewSelectQueryText rebound. A test should check that each enum name resolves to a field in ViewFields and that both interfaces return the same collection and name.